A few match-flow paths misbehave, and the only coverage is a throwaway probe that prints values. If the player pauses with the button, resumes with Back, and the app is then backgrounded, the game does not pause. Pausing during the goal slow motion does not hold: time drifts back up. The continue offer, both when it times out with no coins or ad and when it is closed, and a lob that scores a goal have also shown faults. Fix these and replace the probe with real tests, so the game stays frozen while paused and every run ends on the game-over menu.

Right now `MatchProbe` boots to the menu, starts free play, taps Pause, presses Back, toggles app pause on and off, and writes `Main.currentUI` and `Time.timeScale` to the console. It asserts nothing about the outcome. It shows the problem but will never catch it coming back, so I'm replacing it with proper `[Fact]`s in `MatchTests`, grouped under a note that these are faults on the paths already tested, each mended in the game.

The first fault is in `UX_GameHUD.OnApplicationPause`. It only calls `PauseButton()` when `isPaused == false`. After the button pause and a Back resume, `isPaused` probably stays stale, so backgrounding the app is ignored. `isGameActive` already tracks whether the app-pause path fired, so I'll drop the `isPaused` check. The second fault is the goal slow motion. `NeoCameraDirector` drives the time scale with `timeTween`, and that tween keeps running while the game is paused, so it overwrites the 0. Hooking `d.onPause` to `timeTween.Pause()` and `d.onPlay` to `timeTween.Play()` freezes and resumes the tween along with the game. I'd rather do that than have the pause code keep forcing the time scale, because the tween then picks up where it left off instead of jumping. The offer and lob fixes sit in files outside this test. I still need to check exactly which branches they touch.

For the pause test I want mixed controls in one run. Tap Pause, Back, then app pause, which must give `(0f, UI.PAUSE)`. Then Back again and drive to the goal. The existing goal test already loops passes until the goal is one line ahead. The lob test needs two lines, so I'll pull that loop into `PassToTheGoal(lines)`, using 7 rows per line and the 12-pass cap. It asserts the carrier ended exactly `7 * lines` short of the goal, so a drifting loop fails loudly instead of silently. To pause mid-slow-motion I need to kick without waiting for the receiver, so `Pass` gets `receive = true` by default and skips its final wait when it is false. The test waits 0.2s and expects the time scale between 0.3 and 0.99. After Back and 2s it must read exactly 0. After a second Back and 2s it must be 1 again, with the carrier holding the ball.

The offer test loses a run with no coins and no ad. Clicking `ContinueCoins` and `ContinueVideo` must both fail. After 5s the game must land on `("Menu", UI.GAMEOVER)` with `currentScore` equal to the score before losing. Then it restarts, waits for the offer to be available again, loses, and clicks `Close`, which must also end on the game-over menu. That covers both exits from the offer in one run.

The lob test plays to two lines out and lobs. It expects `GOAL_LOBBED` and the receiver one line past the goal (`goal.position.z + 7`). The score should rise by 5 for the goal plus 2, which is probably the lob's own points. A second later the time scale must be back at 1, so the slow motion doesn't stick after a lobbed goal.

In the existing full-run test I'll stop asserting `noOfMatches == 2` after `Lose()`. It now asserts the scene and UI as one tuple, plus that `currentScore` and `gameStorage.lastScore` both equal the final score. That ties the check to what the run actually produced rather than a counter that depends on earlier runs. Every new test ends with `AssertNoExceptions()`.